The visitor/person record used by the gate (portaria) check-in has fields for Brazilian identity documents such as CPF and RG, but no place for a foreign document. Foreign visitors who have neither cannot be registered properly. The record should also hold a foreign document number.

The class in mdDraberix.Checker.Portaria holds identity data as simple string properties over private backing fields that start as "": IE, CPF, RG, then address fields like ENDERECO and BAIRRO. A foreign visitor's passport or other foreign ID has no slot. Staff probably end up putting it in RG or leaving it blank, which muddles lookups on that field. I am adding a DOCESTRANGEIRO property and backing field next to RG, in the same get/set style, and starting it at "" like its neighbours so callers that concatenate or compare it never meet null.

Reusing RG would avoid touching other code, but it would mix two kinds of document in one column. A separate field keeps them apart. Adding the property alone does nothing else. The code that fills this object from the database, saves it, and builds the registration form probably needs the new column and mapping, so I still need to check each of those. A test should confirm that a new instance returns "" for DOCESTRANGEIRO, that a value set on it survives a save and reload, and that CPF and RG are not changed.